Many MFC helper calls in Module1 go through wrappers whose names (dao, dam, daq, dct, dcr, dhu and others) say nothing about what they do, so a reader has to look up each one to follow dialog init, toolbar scanning or control enabling. This makes reviewing and changing these handlers slow and risky. I want these wrappers to carry names that match the MFC operations they perform, so call sites read like ordinary MFC code. Every caller, including the tests, should keep building, and runtime behavior must not change.

Right now the dialog, frame and tab handlers in Module1 call MFC operations through short opaque wrappers. In WarningLEDDesignerOnInitDialog the base init is cls and the data transfer is dcn with 0. In LCDisplayTabUpdateControls every enable call is dao, dialog item lookups are dam, and checkbox reads are daq. Closing the template selector uses dct with 1 or 2, and the toolbar loops fetch command IDs with dhu. The logic is readable only if you already know what each wrapper does, and the existing comments partly make up for that: the OnInitDialog summary says "the call on the CWnd" because the callee's name gives no hint.

So the cause is naming, not behavior. I plan to rename the wrappers after the MFC members they forward to: OnInitDialog, UpdateData, OnCancel, PreCreateWindow, DestroyControlBar, CommandToIndex, GetItemID, GetDlgCtrlID, InsertItem, EnableWindow, GetDlgItem, IsDlgButtonChecked, CheckDlgButton, DestroyWnd and EndDialog. The pointer casts at each call site and all offsets and message numbers stay as they are. Only the callee names change. I will also update the OnInitDialog doc comment so it names UpdateData directly.

The static run-time-class getters need different handling. dhf, dcr and ddg take no arguments, so they cannot be told apart by overloading. Naming all of them GetThisClass would collide. Instead I will prefix the owning class: FrameWndGetThisClass, DialogGetThisClass, ObjectGetThisClass. DestroyWnd gets the same treatment to stay clear of the existing DestroyFormWindow helpers. The two base-init wrappers, cls over fd* and cdb over fq*, can both become OnInitDialog as overloads, because their parameter types differ. I am not touching wrappers whose purpose I have not pinned down, such as csm, dkl, dbn, dbj and cbm. Guessing a name for them would be worse than leaving the opaque one.

The main risk is overload resolution. Module1 already declares Win32 imports such as SendMessageA and LoadImageA, and it may also declare Win32 functions named EnableWindow, MessageBox or GetDlgItem that take HWND. My wrappers take CWnd* or CDialog*, so the overloads should resolve without trouble. I still need to check that no existing signature has the same parameter list, and that no implicit pointer conversion makes a call ambiguous. EndDialog is the same kind of case, since Win32 EndDialog takes an HWND. InsertItem and UpdateData need the same check against any other wrappers that share those names.

Other files have to move with this one. The alarm and designer-form code uses daq, dao, dam, dcm, dcr, dcp, dct, cdb and ddg, and all of those call sites must switch to the new names. The test that closes a dialog calls Module1.dct directly, so it needs to call Module1.EndDialog instead. I will search the whole project for each old identifier so that no stale reference is left behind. Given how short the names are, I will match whole identifiers only.

Because behavior should not change, tests only need to show that nothing moved. The existing dialog test, which ends the dialog with 0 after a button press, should still pass with the renamed call. It would be worth adding checks that the template selector still closes with 1 after storing the selection and with 2 on close. I would also pin down that the LCD display tab still enables the add control only while the list holds fewer than 10 items, and that the first control is enabled only when exactly one item is selected. A clean build with no ambiguous-call errors is the other main check.